Several handlers use PascalCase names for local variables, such as CrmPayRequest in the cancel-pay-request handler and SalProformaPayDetail in the pro-forma pay detail handlers. This breaks the usual C# convention and makes locals look like types or properties. Rename them to camelCase without changing any behaviour.

In CancelCrmPayRequestCommandHandler.Handle, the local that holds the result of FirstOrDefaultAsync is named CrmPayRequest. That reads like a type or a property. In the SalProformaPayDetail handlers it is worse: the local has the same name as the entity type SalProformaPayDetail. In the get-all handler the list of entities is named SalProformaPayDetailDto, which misleads because it holds entities, not DTOs. I rename the locals to crmPayRequest and salProformaPayDetail. For the list I use the plural salProformaPayDetails so the name says it holds a list of entities.

This is a rename only. The null check, the status assignment to 3, the Commit call and the returned Response objects all keep their form. I have to update every reference in each method so nothing still points at the old name. The compiler will catch any misses, and existing tests should pass unchanged, so no new test is needed. Other handlers probably have the same pattern and are worth a look.